The meas_chlor05 container (like the ai10, io, meas_cond07, meas_chlor06 and meas_nitrate05 containers) declares its data object fields by hand in this part of the partial class. I want each field declared in exactly one place per container. Two copies of a field in one partial class do not compile, and keeping a second hand-written copy in step is error-prone. The container should still expose the same fields, each still paired with its matching _Attrs method.

Right now meas_chlor05Container opens with a block of public fields. They cover the temperature-damped, current-damped and pH-compensated concentration values, plus zero point and slope. Each is an EDDFloatDataObject, EDDEnumerated8DataObject or EDDEnumerated16DataObject with no initialiser, and a comment ties each one to a static _Attrs method of the same name. The sibling containers follow the same pattern. Because the class is partial, any other part that declares a field with the same name gives a duplicate-member error. Even without a clash, a hand-kept copy of the field list drifts as soon as someone renames a field or an _Attrs method.

I will drop the field block and its summary comment here and keep the ATTRIBUTES_METHODS region as it is. Adjusting the copy here, for example reordering it or adding initialisers, would still leave two declarations to keep in sync. So removing it is the cleaner fix. Before I do that, I still need to confirm that the fields are declared in another part of meas_chlor05Container. If they are not, every _Attrs pairing and every caller that reads meas_chlor05_chlor_slope and the rest breaks.

One edge case is the static revision refresh list. In the chlor06 container it names every field, and chlor05 probably does the same. Every name on that list must still resolve to a real field, or refresh quietly misses values. The same check applies to the other containers being trimmed. A test should reflect over meas_chlor05Container and confirm each expected field exists exactly once, and that each has a matching _Attrs method.